In the test QueueHandsOverWholeValuesBetweenThreads, the comment about threads, timing and slow-to-store large values sits above the small single-threaded count check, which it does not describe. A reader can misread it. It should sit above the threaded section it actually explains.

The test does two separate things. First it checks counting on a small LocklessQueue<int> with capacity 2: five enqueues, one dequeue, and an expected count() of 4. Then it builds a LocklessQueue<Page> with capacity 10, sets a taken counter, and runs until Environment.TickCount64 plus 500. The comment describes that second part: the half-second window, the reader waiting for each value, and a large value that is slow to store, so a reader that sees the count first finds it unwritten. Because the comment comes first in the test, it reads as if it described the int queue. The int check is simple and needs no comment.

The fix is to move the same three lines down so they sit just above the Page queue declaration, with the wording unchanged. I am not changing any code, so the test's behaviour and assertions stay exactly as they are.